The k-value picker on the SepRate_ME2 form reaches its selection list through a service-locator call, AppHost.Forms().SelectionDialog(). Sibling forms already use the project's own default form instances. The picker should open and read the SepRate_MEV list directly, so the forms share one consistent way of referring to each other.

Right now Labelk_Click calls AppHost.Forms().SelectionDialog() three times. Once it shows the dialog, once it checks for a single selected row, and once it reads the second column of that row. That value goes through CDbl, is multiplied by 0.3048 and is passed to ShowScaledOrZero with UnitConversionHelpers.m_k and Depth. The other forms in this group, such as SepRate_StdSizes and SepRate_HYSYS, are moving to My.Forms.SepRate. SepRate_ME3 already uses a default form instance for its own list. So this form is the odd one out. I will use My.Forms.SepRate_MEV directly in all three places.

All three references must resolve to the same instance. Otherwise the selection check and the read would look at a different form from the one the user just closed. My.Forms returns one default instance per form, so that holds. Because ShowDialog blocks, the selection is still read only after the list closes. The conversion, the single-row guard and the Depth target stay as they are. CDbl still throws if the second column is not numeric.

A test should pick one row and check that TextBoxk shows the scaled value. It should also close the list with no row selected and check that k is left unchanged. I still need to check whether the SelectionDialog accessor has any other callers before anyone treats it as unused.